The trade test class exercises buying, selling and storage, but nothing covers the town economy that runs on its own. Today no test checks that a production building buys its inputs from the town market and sells its output back, that population goes up when a need category is met and down after a long stretch with nothing met, or that a faction's pooled goods are spread fairly over the towns it controls. I want tests for these three behaviours so that later changes to the simulation cannot quietly break them.

The test class already has helpers such as StartInLuebeck, Count, Player, and the Flax and Beer good ids. The existing trade tests go through the UI rows and the kontor. The simulation side is not touched at all: ProductionBuilding.Produce, TownSimulation.FinishSimulateStep and ChangePopulation, and CouncilManager.DistributeFactionGoods. So I am adding three facts that call those entry points directly. Going through the monthly tick would hide what each step does.

For production I take Lübeck's weaving building and its linen ProductionData, and I check that flax really is the first input so the test fails loudly if the data changes. Before calling Produce I use ForceProduction. The market may hold no flax at that point, so I expect the forced selection to stay ForcedNextMonth and CurrentProductionData to stay null. That part assumes the market starts with no flax, and I should confirm that in the starting data. Next I sell the needed amount plus five through Town.SellGood and produce again. The market should then hold exactly five flax, because the building takes its whole input. For the output I don't hardcode how much linen gets sold. I read the produced figure from the current statistics cycle, check that it lies between 1 and the chain's output count, and check that market stock rose by exactly that amount. Processed flax must also be above zero. The phrase "first part of its output" is my reading that not all of it goes to market at once, so the range check is the honest assertion.

For growth I set the clothing category's lockedDuration to four positive values, which stands for every quality having been met and locked. After FinishSimulateStep the population should rise by 1000 and the category should reset to not completed. The hex count must not shrink. I use at least the old count, since whether a new tile appears probably depends on level thresholds. For shrinking I set nutrition's noLockDuration to one month before a 36-month period ends. One more step should bring the population back to its start. I need to check that the clothing growth doesn't fire again on that step now that it has been reset. Last, ChangePopulation with the full negative population should clamp at 1, drop tiles, and fall to townLevel[0]. That pins the floor case.

For faction goods I pick the hanse council and its towns with a council mayor, and I require more than one town so that sharing means something. I add beer so the total is n times q plus 1 with q at least 2. The added amount is 2n + 1 minus the current total mod n, which is always positive. After DistributeFactionGoods each town should gain q, the first should get the single extra unit, and the pool should be empty. That pins both the even split and where the remainder goes. It depends on the order of GetTownsWithCouncilMayor, so the test has to use the same list the distribution uses.

I add System.Linq, though List already has its own ToArray for the converted list. No production code changes. This is coverage only.

All three tests reach the simulation through GameController.instance and CouncilManager.instance, so they depend on StartInLuebeck bringing up the full game state. The existing tests probably rely on that already.